Across the generated web components, the postback handler overwrites Gx_mode with whatever arrives in the posted "Mode" and then "vMODE" fields. The transaction mode checked at Start should be the one the request keeps, so a posted form value cannot change which mode the component acts in.

Right now, in the postback branch, Gx_mode is assigned from cgiGet(sPrefix+"Mode"). A few reads later it is assigned again from cgiGet(sPrefix+"vMODE"), so the vMODE value wins before standaloneNotModal runs. Several of these components have comments noting that double read, and one notes that both fields are written from the same Gx_mode when the form is drawn. Even so, what runs is whatever the client sends back, not the mode the component was started in and checked against. I want the mode from Start to stay in force.

I will save Gx_mode into a local sStartMode before the reads and restore it right after the vMODE read. I am not deleting the two cgiGet calls because the generated structure stays recognizable and uniform across every component. I also replace the old comments with one that states the new intent. The same edit has to go into every component with this pattern, including ones not yet reviewed. A test should post a Mode or vMODE that differs from the started mode and assert that Gx_mode is still the start value when standaloneNotModal runs.